Titans loaded from cloud data come back without their experience and level, energy resistance bonuses are rounded on every step instead of simply accumulating, and upgrading a titan can crash when one of the material slots is empty. All three should behave correctly.

When a titan is built from its cloud JSON object, the constructor reads class, parts and so on, then pulls baseStatsByClass and calls CheckBonuses, but it never reads objTitan["xp"]. So a reloaded titan sits at zero experience and the wrong level. I'll read xp as an unsigned int and call SetLevelForXP before the class stats and bonuses are applied, in case anything downstream depends on level. I still need to check that every saved titan actually has an "xp" field and what asUInt gives when the key is missing.

In the energy resistance calculation, each bonus is added through Mathf.RoundToInt, unlike the plain accumulation used for the part contributions just before it. That rounding on every iteration drifts the total. I'll just add bonus.stats.energyResistance directly. Whether the type still needs rounding once at the end depends on how baseEnergyResistance is declared, which I'll confirm.

In the upgrade path, the materials loop calls RemoveTitanPart(material.uid), which throws if a slot is null. I'll skip null entries. Tests should cover load with xp giving the right level, resistance totals with fractional bonuses, and an upgrade with an empty material slot.